The calculator has no way to pick HOAI 2021. Its fee tables are the same as those of 2013, so users should be able to switch to 2021 from any edition. The table they were on should carry over just as it does when switching to 2013, and switching between 2013 and 2021 should move nothing. Separately, the AHO continuation beyond the table limits should offer a choice between inhomogeneous buildings (code 3) and homogeneous buildings (code 4) for tables that carry the AHO mark. Today nothing sets code 4.

The edition handlers in FrmMain follow one pattern. Each one returns early if its edition code is already chosen. Otherwise it clears Honorartafeln, loads that edition's tables and rate list, and maps the previous table onto its counterpart. The mapping depends on the old edition code, the old 1-based Tafelindex and the sub flag. The 2013 handler, code 8, already has a "Case 8, 9" branch, so code 9 is anticipated, but no command ever sets it. The extrapolation commands store codes 1, 2, 3 and 5. The summary says outright that nothing in this class sets 4.

For 2021 I don't want a seventh copy of the loading and mapping code. 2021 uses the 2013 tables, so the 2013 handler is the right thing to reuse. The new handler returns if the code is already 9. If the code is anything other than 8, it calls Mnu2013_Click, which loads the 2013 tables and carries the table over, including any notice when a table has no counterpart. It then sets AusgabeGewaehlt to 9 and redraws. Coming from 8, nothing needs loading, so only the code changes. In the other direction, 2021 to 2013, the 2013 handler reaches its "Case 8, 9" branch, sets no index, and reloads identical tables.

That last point matters for the comments. Several comments say that a branch which sets no index leaves the list without a selection. This affects the code 9 branch, the unmatched-code note in the 2009 handler, the 1991/1996/2002 branch, and the early-return note in the 1996 handler. The tests expect "§ 35" to survive 2021 to 2013, so the redraw presumably puts the table back at its old position. I still need to confirm that in ReDraw. I'll reword those comments to say the redraw keeps the position rather than leaving the list empty. I also need to check that ReDraw sets the window title and the menu check marks from AusgabeGewaehlt, and that mnu2021 exists on the form. Calling Mnu2013_Click from the 2021 handler probably triggers one extra redraw with code 8 before the final one with code 9. That costs a little work but should not affect the result.

For AHO, I'll add two commands alongside the existing AHO entry. MnuAHOi stores 3 and MnuAHOh stores 4, and both redraw, like the other extrapolation commands. The summary on MnuLineareExtrapolation_Click has to list 4 for homogeneous buildings instead of claiming nothing sets it. Showing the two sub-entries only for tables with the AHO mark is a visibility concern. It probably belongs where the menus are refreshed, not in these handlers.

Edge cases. A table with no 2013 counterpart, for example one selected under 2002, should still produce the message box when going to 2013, and the same must hold when going straight to 2021, since that path goes through the same handler. Switching from 2021 to 1996 must use the old code 9 in the 1996 handler's mapping. The existing "Case 8, 9" branch there already covers that.

Tests should pin down the following. 2009 § 34 goes to 2021 as § 35 "Gebäude", with the 2021 title and the expected fee. 2021 back to 2013 keeps § 35. 2013 to 1996 gives § 16 in DM. The no-counterpart case shows the notice and lands on § 35. For the fees, MnuAHOh and MnuAHOi set codes 4 and 3. HIV disables the AHO status field. For a table without the AHO mark, MnuAHOi is hidden while the plain AHO command still stores 3.